The test harness cannot drive the app through sign-in today. Every end-to-end test that needs a signed-in user has to spell out the same taps itself: choosing a country, typing the number, reading the SMS code the server sent and submitting it. We want one reusable way to sign in as a user would, ending on the phone book. We also want to check that the app saved its access token in its preferences, so a test can confirm that sign-in really took hold.

The Phone test driver can already launch the app, send it commands through Do, wait for text with WaitFor and collect printed lines. It has a State handle onto the server side. What it lacks is a sign-in flow. I'll build that flow out of those commands: wait for "Choose country", pick a row in ChooseCountryList, type into NumberField, click Next, then wait for VerifyNumberPage. The code comes from State.LastCode, keyed by the dial code joined to the national number. It gets typed into CodeField and submitted, and then I wait for PhoneBookPage. The final wait is 30, which is probably longer than the default, because the app has extra work to do after verifying. Each Do result is asserted to be "ok", so a failure shows the exact step that broke and doesn't turn into a later timeout. That means the file needs Xunit. Returning the Phone lets callers chain.

For the token, I'll read preferences.json under Data/Documents and parse it with Newtonsoft's JObject. If the file is missing I return null, so the assertion fails cleanly instead of throwing. The defaults match a US number with dial code "1" on row 0, and I'm assuming row 0 is that country; that still needs a look. The new test should check that the server has a user with a profile for 12025550123 and that accessToken is non-empty.